The model classes in EvteTo.Bindings.Vcf.Ops.Model build their validation failures with a bare `ValidationResult`. Which type that name binds to depends on the `using` directives in scope, which makes it ambiguous and fragile. Every model should produce the validation result type from EvteTo.Binding.OpenApi.Model.Validation explicitly, and its imports should carry nothing unnecessary. Messages and member names must stay exactly the same.

In this model's validation method, a `Rate` below 0 yields a result, and so does a `UsageLowerBound` below 0. Each check runs only when its `_flagRate` or `_flagUsageLowerBound` flag is set. Both results are created as a bare `new ValidationResult(...)`. The file imports EvteTo.Binding.OpenApi.Attribute, EvteTo.Binding.OpenApi.Model.Validation and EvteTo.Binding.OpenApi.Util.Validation. With that many validation-related namespaces in scope, the short name `ValidationResult` is probably ambiguous or could silently bind to the wrong type. I'll fully qualify the construction as EvteTo.Binding.OpenApi.Model.Validation.ValidationResult. I'll also drop the Attribute and Util.Validation imports, which this file probably doesn't need. I'm choosing qualification over an alias or a different import set because it makes each site unambiguous no matter what else gets imported. It is also the same edit I'm applying across the other models: Rate, Cost, PageSize, Quantifier, Name, ClientId, Username, StartTimeUTC and the rest.

The conditions, message text and member arrays stay exactly as they are. I still need to check that nothing else in this file relied on the removed namespaces. A test should pin down that a Rate of -0.5 yields one result naming "Rate", that 0 and null yield none, and that the result is of the Model.Validation type.